The PTO employee screen can fail after a reload. If the list shrinks, or comes back empty, the remembered row can point past the end of the grid. Stale transaction data can also linger. Toggling "include internal" then acts on details that no longer exist. Reloads should leave the view in a sane state.

Right now, after binding empTotals to empGrid, the code only resets rowNumber when it equals -1. It then calls empGrid.Select(rowNumber) and ShowDetails(). rowNumber deliberately survives reloads. So if an update or a view change leaves fewer rows, it can point past the last row, and with zero rows even index 0 is invalid. I clamp it back to 0 when it is at or beyond empTotals.Rows.Count. When the table is empty, I set rowNumber to -1, clear the transaction type combo and the details text, and return before selecting anything.

The other trap is listdv. When an employee has no transactions, the early-return branch clears the UI but probably leaves listdv pointing at the previous employee's view. ckIncludeInternal_CheckedChanged calls FillRichText unconditionally, which presumably reads listdv. So both empty paths now null listdv, and the checkbox handler skips FillRichText when listdv is null. A check inside FillRichText itself would also work, but guarding at the handler keeps the change local. Tests should cover reloading to fewer rows, reloading to zero rows, and toggling the checkbox with no transactions.